The AI enemy scripts use local names that don't say what they hold. In AiFaker, the size multiplier is called `addPos`, though it scales the sprite and has nothing to do with position. The sprite colour also goes through two throwaway temporaries. I want the names to match their meaning so difficulty and colour tweaks can be read easily, with no change in behaviour.

In AiFaker's setup, a float starts at 1 and is set by difficulty: 0.9 on Easy and `Random.Range(1.1f, 1.2f)` on Hard. It then multiplies `transform.localScale`. Calling it `addPos` misleads readers into thinking it shifts position. I'll rename it `scaleRate`, the same name I'm giving the matching multiplier in AiMaimai, so the two enemies read alike. The colour code copies `StageManager.I.m_CurrentStageColor` into a local that carries an `m_` member prefix, which is wrong for a local. It then stores the `Color.Lerp` toward black at 0.2 in a second temporary before assigning `m_SpriteR.color`. I'll name the first local `stageColor` and assign the lerp directly.

This is a rename and inline only, so the values, the switch, and the random range all stay as they are. There's nothing to test beyond confirming it compiles and that Easy and Hard still produce the same sprite sizes and the same darkened colour. I'm applying the same naming cleanup to the bat, slime, frame and maimai scripts.